In the driver matching code, the filtered set of drivers that share a device's exact hardware ID sequence sits in a variable named `x`. That makes the Software_and_Utility replacement rule hard to follow. Give it a name that says what it holds, and change no behaviour.

Right now, when IsUpdatable passes, the code filters matchingDrivers down to entries whose Hw_id is SequenceEqual to device.HardwareIDs and stores the result in `x`. For the Software_and_Utility category it then checks `x.Any()`, takes `x.First()`, and removes that entry if the response's Version is strictly greater than its MatchRemoteVersion. The name `x` tells a reader nothing. This belongs with the other renames going in alongside it (testDriver, responseXlsx, dismDLLPath, quary_prop, _downaloadQueueLock), so I'll call it sameDeviceDrivers, which matches the comment above it about the exact, ordered hardware ID sequence.

This is a pure rename. The query is still lazy, so Any and First each re-enumerate matchingDrivers before the Remove, just as they do today, and the order of evaluation doesn't change. No other code refers to this local. No new test is needed; the existing matching tests should still pass unchanged, especially for the Software_and_Utility replace-only-when-higher behaviour.